In the Limits configuration dialog, a limit's type is only displayed as a read-only label, so users can't change a limit from Maximum to Tolerance or any other kind once it exists. The same is true of marker types in the Markers dialog. Users should be able to pick each limit's type in the dialog. The row should then show the fields that type needs, such as tolerance for a Tolerance limit.

Today LimitRow puts a Label bound to LimitViewModel.Type at the top of each row. The constructor builds a single LimitTemplateSelector and hands it to Rows, which picks a template per item. The type is not editable, so the only way to get a tolerance limit is through whatever the view model sets on its own. I want a picker instead. The shared Choice helper binds ItemsSource to a path on the binding context. The row's context is a LimitViewModel, which has no list of types. So Choice needs to take an explicit source, and I pass Enum.GetValues(typeof(LimitType)) with "." as the path. That means bringing in System and Gardezo.Platform.Plots.

Once a row's type can change, its template must follow. A template selector probably tracks the item it last chose for, so one selector shared by every row would mix them up. Rows should therefore take a factory and keep one selector per item, rebuilding when any of them reports TemplateChanged. I change the constructor to pass a local NewSelector function, and the markers dialog gets the same treatment. A test should add two limits, choose Minimum and Tolerance through the pickers, and check that three numeric entries appear and write values back. It should do the equivalent for markers.